The house class in GL.DO no longer compiles. The project ID and the by-ID lookup on the project's collections can now only be reached through their interfaces, not directly on the concrete types. This affects creating a house, loading a house with its weather stations, and copying a house.

The same change is being made in the room, wall/floor, thermal bridge and area classes. The house code needs the same treatment so the solution builds again. Behaviour must stay exactly as it is: the same project ID is stored on new and copied houses, and the same weather stations are resolved when a house is loaded.

Today the house code reads `pParent.GetProjekt.ID` when it creates a house and `parent.GetProjekt.ID` when it copies one. In both places it writes the value into `dlo.ProjID` before `Insert`. When a house is loaded, it resolves seven weather station references the same way: `parent.ProjektWurzel.meteostationen.Abstrcls(id)`, cast to `MeteoStation`. Each one is guarded by an `ID == 0 ? null` check, so a station that was never chosen stays null.

These member accesses probably rely on `ID` and `Abstrcls` being public members of the concrete classes. In the sibling classes, `Raum`, `Waermebrk`, `Bereich` and the wall/floor code, the same calls now go through `GL.SA.IDBID` and `GL.SA.IDbIdIndex`. That tells me those members are probably implemented explicitly now, or are otherwise only reachable through the interface. The call sites in this file then stop compiling. The cause is the narrowed surface on the project and collection types, not anything in the house logic.

I will cast at each call site: `((GL.SA.IDBID)pParent.GetProjekt).ID`, `((GL.SA.IDBID)parent.GetProjekt).ID`, and `((GL.SA.IDbIdIndex)parent.ProjektWurzel.meteostationen).Abstrcls(...)` for each of the seven stations. One alternative is to put public forwarding members back on `Projekt` and the collection type, but that would undo whatever the interface-only access is meant to achieve. Another is a helper or a local variable holding the cast collection once, since the seven station lines repeat the same cast. That is tempting, but the other classes use plain inline casts, so I keep the same form to make the edits uniform and easy to review. The seven lines stay one-to-one with the current ones, so a reader can check each station against its ID column.

Only the calls that actually break need touching. `rtn.ID`, `parent.GetProjekt.userDbProj` and `parent.GetProjekt.sprache` stay as they are, because they read members of `Haus` or `Projekt` that are not part of this narrowing, as far as I can tell. The zero checks stay in front of every lookup, so `Abstrcls` is still never called with 0 and the null-means-no-station rule is unchanged. The ordering constraints also stay: systems are loaded before `Insert`, and `ProjID` is set before `Insert` so the row lands under the right project.

The casts are only as valid as the types behind them. If `Projekt` did not implement `GL.SA.IDBID`, or the station collection did not implement `GL.SA.IDbIdIndex`, these lines would throw at run time instead of failing to compile. That still needs a look at the declarations. The fact that the sibling classes cast their own type objects and type collections the same way suggests they do. Other callers across the project that read `.ID` on the project or `Abstrcls` on a type collection will probably need the same edit; the compiler will list them.

A test should confirm that nothing changes in behaviour. A newly created house and a copied house both need `ProjID` equal to their project's ID. A house loaded with non-zero station IDs has to resolve each of the seven fields to the same `MeteoStation` as before. A house with a zero ID in any of those columns has to keep that field null without calling the lookup. A build of the whole solution also confirms that no other call site was missed.